On the home screen, theme pages past the second are gated on the member having set their metronome preferences. The check that decides whether preferences exist looks at instruments and learning stage but never at role. A member who answers only the role question still counts as having no preferences, keeps getting the preference form, and cannot reach the later theme pages. A role on its own should count. The tests should also pin down the gating itself: a member without preferences and a guest are both held back, whether they tap or drag, and are shown the right screen.

The gate is the check that returns false when `MetronomePreferenceInfo` is null, and also returns false when the instruments, learnStage and instruments fields are all empty. Instruments is tested twice and role is never tested. So a preference record holding only a role, such as `role = "音乐老师"`, is treated as unset. The fix is to test role in that third clause. I am not loosening the condition any further: a record with all three fields empty should still count as no preference.

The existing member test did not catch this because it set instruments, learnStage and role all to "1", so the instruments clause alone was enough. It also set preferences before touching the pager, so the blocked path was never exercised. I want the member test to go through both states. First, with no preferences set, the member taps RButton to reach theme index 2 and then drags the Themes node by -600. After a second of running, the member should still be on index 2 with content at -2160, and `HMView_UserPreference` should be shown. Then I hide that view and post `metronome/set_preference` with only a role. I wait until `MetronomePreferenceInfo?.role` is non-null, tap RButton, and expect index 3 at -3240. That role-only step is the exact case the bug broke. I am renaming the test to say that movement happens once preferences are set.

The guest test needs the same treatment. It currently taps once, checks index 1, taps again, and only asserts that the login view is shown if the login prefab exists. That conditional can hide a regression, so I am dropping it and asserting `Shown<HMView_Login>()` directly. The sequence becomes two taps, then a check that the guest is held at index 1 with content at -1080 and login shown. Then I hide login, drag by -600, and check that the guest is still at index 1 and -1080 with login shown again. The drag matters because the swipe path might run a different check from the button path, and each path should run the gate on its own. I am capturing the content RectTransform once at the start instead of looking it up inside the assertion, and renaming the test to mention the sign-in prompt.

While I am in this file, `Shown<T>` spells out `LightKit.UI.ViewBase` in full. I will add a `using LightKit.UI` and shorten the constraint to `ViewBase`. That only changes how the name is written.

Something else probably needs adjusting. In the login-flow test, a guest signs in through `HMView_Login` and the test waits until exactly one `metronome/get_preference` request has been sent. The home bar probably also fetches the preference after its own sign-ins, so the count can already be above zero, or can go past one, and an exact "== 1" becomes fragile. I will record the count before showing the login view and wait for the count to exceed that baseline. I will also add a short comment explaining why.

I need to confirm that `UIManager.Hide` followed by a `set_preference` post really fills `MetronomePreferenceInfo` through the broadcast of `GetRecommendListByScene_APP_HOME_BUTTON`. The wait condition on role depends on it. I should also check that hiding the preference view before the request does not bounce the pager in some unexpected way.